InstantiateParameterSet accepts an assembly path pointing anywhere on disk, loads that file, and constructs whatever class name it is given. It should only load parameter-set assemblies from the program's own folder and only construct classes that are actually parameter sets. Anything else should return nothing rather than a loaded foreign assembly or a failed cast.

Right now, when the class cannot be resolved by name alone and psAssembly is non-empty, the method calls Assembly.LoadFile on the string exactly as passed in. It then creates an instance of any type found and casts it to IParameterSet. That cast throws if the type is something else, and the object's constructor has already run. I want psAssembly read as a path relative to AppDomain.CurrentDomain.BaseDirectory. I combine and normalize it with GetFullPath and load it only if the result still starts with the base folder. I add a trailing separator to the folder first so a sibling folder whose name merely begins the same way cannot match. "..'" segments are resolved by GetFullPath before the prefix check. A rooted psAssembly replaces the folder in Path.Combine and so passes the check only if it points into the base folder. The comparison ignores case, matching Windows paths.

The type check also covers types resolved without psAssembly, so a non-parameter-set class now yields null instead of throwing. Callers or saved settings that pass absolute paths probably need a look, since those now resolve only if they point into the program folder. Tests should pin these cases: a relative name in the base folder loads; ".." escapes and outside absolute paths return null; a sibling-prefix folder is rejected; a non-IParameterSet type returns null.